Clean up naming in the courseware filter code. The public first-request flag on CoursewareFilterPicker is named like a private backing field (leading underscore), and several locals carry typos or misleading names ("mgs", "secition", a "tCountry" point). Readers and tests should see clear, conventional names, with behaviour unchanged.

Today CoursewareFilterPicker exposes a public property called _isNeedFirstRequest that simply gets and sets the field _isNeed. The leading underscore makes it look like a private field at every call site. That includes the LoadData path, which checks it before calling GetTags and clears it only on success. It also includes the tests, which set it back to true to simulate a fresh start. I'm renaming the property to IsNeedFirstRequest, the PascalCase form for public members. I'm keeping it a plain pass-through over _isNeed rather than reworking it into a method, since the semantics should not move.

Every reference has to follow the rename: the LoadData check and reset, and the two test spots that reset it alongside clearing the saved "FilterCourseLibPicker" config. While I'm here I'll fix the local typos "mgs" → msg and "secition" → section, and rename tCountryPointFromScrollViewer to headerPointFromScrollViewer. The existing tests should still pass unchanged apart from the new name. That shows the retry-on-failure behaviour of the flag is preserved.